The AddBorder methods on GrounPictureList and its sibling border lists use parameter names (maxX, minX, maxY, minY) that don't match the axes callers actually pass. Comments had to warn about this. The signatures should name the real axes so the order is clear from the code itself.

GrounPictureList.AddBorder takes maxX, minX, maxY, minY and appends them to Borders[item] in that order. Its summary admits that callers really pass maxY, minY, maxZ, minZ. The stored order is what other code relies on, so the names are the only thing wrong. Reordering the stored values would break every reader of Borders, so I am renaming the parameters to maxY, minY, maxZ, minZ and dropping the warning comment, which the names now make unnecessary.

The same mismatch is in the sibling classes, so they need the same treatment. WallList and HoleList become z-then-y. FloorList becomes maxY and minY. StareList becomes z, x, y, then rail, and its inline comments already match. Since argument order and storage order stay the same, behaviour should not change. A test should check that the stored list keeps argument order for each class. Callers that use named arguments still need a look.